In the composition diagram's mouse-wheel zoom handler, the local variable for the scale step is misspelled "iScaleFacot". It reads like a typo, which makes the zoom code harder to read and search. It should get a clear, correctly spelled name. Zoom behaviour must not change.

When the wheel delta is positive, the handler takes the panel's Scale times 20, truncates it to an int, adds 2 and divides by 20.0 to set the new Scale. Otherwise it subtracts 0.02 from Scale, multiplies by 20, truncates and divides by 20.0. In both branches the temporary is called iScaleFacot, which mixes a type prefix with a misspelling. I am renaming it to scaleFactor in both branches. Each is a separate block-scoped local, so reusing the same name causes no clash. I am keeping the arithmetic exactly as it is, including the int cast and the 0.02 offset, because this is purely a readability cleanup.

The same sweep fixes other unclear or misspelled locals in the diagram code. Those include episo, ditionary, angel, termAtModel and the newdespuerto/newdestino port variables, so all of them get consistent English names. Since behaviour is unchanged, no new test is required. An existing zoom test, if there is one, should still produce the same Scale values for positive and non-positive deltas, and the project should build cleanly.